Once a round runs past a minute, the game timer goes wrong. The timeout compares only the seconds field against the target, so the round may never end or may end at the wrong time. The recorded total time also drops the full minutes. Both should count elapsed minutes.

The timer is kept as separate minutes, seconds and milliseconds fields. TimeOutOperation flips GamePlayManager.is_gameover when seconds exceeds targetseconds, and the total-time calculation builds total_time from dessecond plus the two-place fraction desmilli. Neither looks at minutes. I expect seconds wraps back to zero when a minute rolls over, so a target above the wrap point is probably never reached, and any total past a minute is understated. I still need to confirm that wrap in the tick code.

The smallest fix is to convert minutes to seconds (minutes*60) in both places and keep the existing fields and rounding as they are. I'm not switching to a single float of elapsed seconds, because other code reads the split fields. The timeout comparison stays strictly greater-than. A test should check that a round with a target above 60 ends after that many seconds, and that a total such as 1 minute 3.46 seconds is recorded as 63.46.